Several shared enums in the common Fuse namespace cannot represent values we now have to handle. These are the age-group style enum (Adult, Baby, School, Teen), CouplerTypes and CurveCompressionMode. Incoming names such as "None"/"Off", further coupler kinds, and "Standard" as a compression mode have no member, so they cannot be parsed or stored. They should map to members without changing what any existing member means.

Today the first enum ends at Teen with implicit numbering, so Teen is 3. CouplerTypes has InsertionGain, TwoCCGain and Coupler_OES at 0–2, plus aliases and Unknown/None at -1. CurveCompressionMode already uses aliases such as Nonlinear and Compressed for WDRC. Any name outside these sets fails to resolve. So I extend each enum in place. In the first enum I pin every new member to an explicit number starting at 4, with NONE and Off as aliases of None. In CouplerTypes I continue at 3 after Coupler_OES. In CurveCompressionMode, Standard becomes another alias of WDRC, following the pattern already there. I use explicit numbers rather than relying on declaration order, so the new members' integer values cannot shift if anyone later reorders members. Persisted or interop numbers probably depend on that. Related enums elsewhere in the namespace get the same kind of extension.

Edge cases: aliases share a value, so ToString on such a value may return any of its names, and Enum.GetValues probably lists each alias separately. Code that round-trips through names or enumerates members needs a look. Switch statements over these enums may now hit new values they don't handle. CouplerTypes.None remains -1 and is unrelated to the new None in the other enum. Tests should pin the numeric values of the existing members, check that each new name parses to its intended value, and check that the aliases compare equal to their targets.